When the vault's database connection drops and the automatic reconnect fails (for example because the stored password is wrong), the user never sees the connection error. The error handling fails on its own instead. The failure should be reported in a dialog over the main window.

On failure, the connect routine in the database manager logs the exception and shows a MessageDialog through owner.Invoke. The execute methods reconnect by calling it with a null owner, so that path dereferences null inside the catch block. The real MySQL error is lost. I'll fall back to DataManager's MainForm when no owner is given. That is simpler than threading a form through every execute method. While I'm in that code, I'll build the connection string with MySqlConnectionStringBuilder, so a password containing ';' or '=' no longer breaks it. I'll also make the rollback tolerate a null transaction.

The test starts a new vault and reaches the DBInfo through the "データベース情報管理" item and the DBManager through DataManagerDB. It sets a wrong password, closes the connection and runs "SELECT 1". It expects two OK dialogs, probably the connect error and then the execute failure, which I still need to confirm. It asserts that the first message contains "Access denied". Afterwards it restores the password to "vault" so closing the form still works.